The directory size monitor stores file counts and file-count thresholds as 32-bit signed integers, while directory sizes are already unsigned 64-bit. The two should be consistent, and very large directories or high thresholds should not be limited by the narrower type. Counts and thresholds must still survive being stored and sent as bytes. Alongside this, the monitor needs three more things: a way to make an independent copy of a whole result, a way to build an item result that already carries a state and a message, and the list of tracked files attached to an item when processing a change fails.

Today DirectorySizeMonitorItemResultModel declares FileCount as int and FileCountWarningThreshold and FileCountCriticalThreshold as int?. SerializeIn reads them with ReadInt32 and ReadNullableInt32, while DirectorySize, DiskSize and the size thresholds are ulong and ulong? and are read with ReadUInt64 and ReadNullableUInt64. I am moving the count and both count thresholds to ulong and ulong? and reading them with the same 64-bit readers. A file count can never be negative, so unsigned matches what it means and puts counts and sizes on the same footing. The catch is that the byte layout changes. SerializeOut has to write these three fields at the new width, or reads and writes will fall out of step. Results already stored in the old layout will probably not read back correctly, and I need to check whether anything keeps them.

Other code has to follow. Wherever the monitor counts files or compares the count with a threshold, it probably works with int now and will need widening. The existing tests compare tuples against literals such as (3, 3, 3048ul) and (…, 6096ul, 4, …). Since the tuple element types have to match, those literals become 3ul and 4ul. The round-trip test is the right place to confirm that the wider count still reads back unchanged.

For the rest, I am adding a constructor to DirectorySizeMonitorResultModel that copies an existing result through Copy, which per its comment writes the model out and reads it back. I am adding an item constructor that takes a mask, a directory, a state and a message, so failure results can be built in one step. I am also adding a list of (name, size, time) tuples for files tracked since the baseline, filled in when processing a change fails. SerializeIn does not read that list, so whether it needs to cross the wire is something to settle when I update SerializeOut. A useful test would round-trip a count and thresholds above int.MaxValue to show they come back intact.